The status service tests define their own private content-callback recorder, and DocumentProcessingTests has a near-identical one. The two record events in different text formats, so the same callback event is checked against different strings depending on which test file asserts it. This duplication is easy to let drift and makes expectations harder to read across the suite. The status tests should use the same recording callback as the document processing tests, with one consistent log format, so that the suites stay in step and callback behaviour is described the same way everywhere.

StatusServiceTests has a nested Callback that derives from AbstractContentCallbackServant. It logs "received " plus the batch id for ReceivedByProcessingEngine. It logs "completed " plus the batch id plus Msg.Describe(status), with no space between the id and the description, for CompletedByProcessingEngine. Both indexing-engine methods are empty. DocumentProcessingTests has its own Callback with a public Log list, but that class is private to its test class, so StatusServiceTests cannot reuse it. This is why the copy exists. I would rather keep one recorder than two that drift apart.

I plan to make DocumentProcessingTests.Callback internal, delete the nested class here, and have the callback field be a DocumentProcessingTests.Callback. I could instead pull the recorder out into its own shared helper type. Widening the existing nested class is smaller, though, and keeps the recorder next to the tests that defined it first. The cost is that the status tests now depend on the log strings of the other class. From what I remember of that class, it writes "received by processing <id>" and "completed by processing <id> <description>", with a space before the description. I still need to check that against its source. It probably also logs the indexing-engine events, which the local copy ignored. None of the status tests here expect those entries in callback.Log, but I should confirm that nothing in this file triggers ReceivedByIndexingEngine or PersistedByIndexingEngine on the shared callback. Any such entry would break the exact-sequence assertions.

Two expectations change. The listener-registration test should expect "completed by processing b7 " followed by Msg.Describe(statusUpdate). The batch registration test should expect "received by processing b1" three times, one each for add, update and delete. The servant.Log assertions and the InRecoveryMode check stay as they are. With these, the tests check that the status servant passes the callback through unchanged and that each registration fires exactly one processing-received event.